The test host's client-replica helper adds a NetworkManager to the peer, then fetches it again with a separate component lookup before spawning the replica. That second lookup is redundant and makes the setup harder to read. It should use the one manager it created, with no change in behaviour.

Right now the helper makes an inactive "ClientPeer" GameObject so that Awake never runs and this process's Singleton stays the host's. It calls AddComponent<NetworkManager>() and chains StartClient(clientId, Network) onto the result. Later it calls peer.GetComponent<NetworkManager>() to reach SpawnReplica on the copied enemy. Both calls resolve to the same component, so the second lookup does nothing but add noise. It could also quietly pick a different component if the peer ever held more than one.

I'll store the result of AddComponent in a local and call both StartClient and SpawnReplica on it. The call order stays the same, and so do the inactive peer and the instantiation of server.enemyType.enemyPrefab. The change is a refactor, so the existing tests that build replicas through this helper should keep passing unchanged. In a related test file, the Unity.Netcode using also goes away, probably because nothing there uses it any more. That needs a compile check.